Syncing discovery results into the system diagram can crash with a null reference. This happens when content being reparented has a parent with no matching process in the diagram, or when there is no diagram content to remove. The sync should skip these cases and finish instead of failing.

RemoveContentIfRooted calls IsRooted on whatever it is given, so a null diagramContent throws. The callers probably pass the result of a diagram lookup that can legitimately find nothing. In the reparenting loop, the code already guards against diagramContent being null because it "was never added to the diagram." But it then casts GetMatchInDiagramOrDefault(discoveryContent.Parent) to IProcess and passes the result straight to GetMatchingDiagramChild. That result is null whenever the new parent has no diagram counterpart or is not a process. GetMatchingDiagramChild likely dereferences it.

The smallest fix matches the existing style. RemoveContentIfRooted gets a null check so it does nothing on null, and in the loop a null diagramParent skips to the next item with continue, the same way a missing diagramContent is already skipped. I could make GetMatchingDiagramChild accept a null parent, but that would hide the problem deeper and still leave later uses of diagramParent open to failure. Tests should cover a moved item whose new parent is absent from the diagram, and removal of content that has no diagram match. Both should finish without throwing and without touching the diagram for those items.